The Configurator settings form can't be started as a program of its own; it only exists as a form class. I want it launchable directly, starting up the way our other programs do, with culture, Sugar settings and visual styles in place, so settings can be edited without going through another host.

Today Configurator has just a constructor that calls InitializeComponent, and nothing creates it as an application. Its `using VALRABEX.AddIn.AddInUtils;` treats AddInUtils as a namespace, but the other programs reach `AddInUtils.AddInImpl` as a member of a type, so I'm switching to `using static`. I'll add an STA-marked Main, because a WinForms form needs an STA thread. It will follow the order the other entry points document. ResMgr.SetCulture comes first, so localized strings use the right culture. Then a SugarOfficeContext is created and Init is called before anything reads SugarSettings, which yields null if ToolContext.CrmOptions is not a SugarSettings. Only then does it call EnableVisualStyles, which takes the context, and Application.Run on a new Configurator.

Whether the project builds as an executable still needs a look. Application.Run can't be driven from a test, so a test should build the same context Main builds and check that Configurator constructs against it and its designer buttons respond.